When a "Блок_ЛЭП_ПРО_Опора2023" pole is loaded into DataGridView10, the express panel shows wire data or blanks where it should show the pole's own fields. It reads those fields from attribute positions that the older pole type uses. For the 2023 pole, the panel should show the correct pole data.

Right now the row for every pole is filled the same way, column by column, from the block's attributes. For the older pole that puts the right values in columns 13 and 18 to 24. The 2023 pole keeps wire data in attributes 3, 7, 8, 9 and 11, and its equivalent values sit in its record instead. In this file that record is probably already held in masBLOCK2023 at index 501. So after the generic fill, I check EffectiveName and overwrite those cells from masBLOCK2023: entries 24, 7, 40, 16 and 37. Some entries go into two columns each, the way the panel expects.

I override only this one block and leave the generic attribute mapping alone, so older poles behave exactly as before. The other form that builds the same grid needs the same override. It first calls Form1.InfoBLOCK2023(st, 501), because nothing has filled that slot there. I still need to confirm that index 501 is actually populated at this point in this file. A test should load a 2023 pole and an older pole and check that cells 13 and 18 to 24 hold the right values for each.